The messages overlay duplicates logic that other windows also carry. Its "hide over a running game" check is a long inline condition copied into several HUD windows. Its label sizing measures the text by hand at a 500-pixel wrap before setting it. The window should behave exactly as it does now, but without these hand-rolled copies, so that future fixes to HUD hiding or label autosizing happen in one place.

Today PerformPreGUILogic in MessagesWindow hides the window when Game.Instance is null, when the game is in the lobby, when a unit relative chart is being exported, when RunStatus is GameStart, or when a HUD-suppressing window is open. MessageLogButtonWindow carries the same condition, and GameSmallButtonWindow carries it plus a renderer null check. I'm moving that condition into a protected static GetIsGameHUDHidden on AbstractZenmevelWindow and calling it here. The order of the checks stays the same, so the null check still short-circuits before anything dereferences Game.Instance.

For sizing, the window currently calls renderer.MeasureGUIText with a 500 wrap and FontType.LightNormal. It copies the width and height into childBounds, then calls SetText. ConnectionStatusWindow and TextboxInputPopup do the same at 450. Instead, I set MaximumWidthForAutosizeToText to 500 once in SubclassInit and call AutosizeToText after SetText. The order matters: the text and font must already be set when the label measures itself. Its measurement also needs a look to confirm it uses the same font and wrap as the old code. A test should check that an empty builder and a multi-line message list give the same label bounds as before, and that SetFromControls still positions the window correctly.